Online matches always charge 5000 to start and pay 15000 for a win, whatever the configured match cost says. Changing the cost or reward in the controller's settings has no effect, so tuning online economy means hunting down literal numbers. The entry fee and win payout should follow the configured values everywhere they are applied.

Right now, when the opponent's OpponentController reports readyToStart, GameController takes a literal 5000 from playerMoney and adds 5000 to totalmoneySpend, even though an onlineMatchCost field exists; a comment there already admits this. On an online win it adds a literal 15000 to playerMoney, to totalmoneyEarned and to currentProgress[1], the money-earned progress slot. Because the same number repeats in three places, a designer who changes the payout in one place could easily leave the progress tracking out of step with the money given.

I want the fee to come from onlineMatchCost and all three win updates to come from one reward value, so they can't drift apart. The reward field needs a look to make sure it exists on the class, has a sensible default and matches the numeric type of playerMoney. The immediate save after the fee is charged stays as it is. A test should set the cost and reward to values other than 5000 and 15000, then check that playerMoney, totalmoneySpend, totalmoneyEarned and currentProgress[1] each change by exactly those amounts.